When a table is written out as CSV, non-string columns are never quoted. A value whose text contains a comma (for example a decimal written as 1,5 under some cultures) or a quote then splits into extra fields and corrupts the row. Such values should stay one field.

In ToText, each cell is turned into text with ToString, or an empty string for null. Only columns whose DataType is string go through SurroundWithQuotes. Everything else is written raw. With FIELD_DELIMITER being a comma, a double or decimal formatted under a culture that uses a comma separator, or any custom type whose ToString yields a comma or quote, breaks the row apart on read-back. I could quote every column unconditionally, but that changes the output for all numeric and date cells. It is simpler to keep quoting string columns always and quote other columns only when their text contains a comma or a double quote. I check that with IndexOfAny against a small static char array next to the existing constants.

SurroundWithQuotes probably already doubles embedded quotes via ESCAPED_QUOTE, so a quote inside a non-string value should come out correct, though that needs a look. Newlines are not in the set, so a multi-line value in a non-string column would still be unquoted. A test should write a double column holding 1,5 under a comma-decimal culture and assert the row keeps the right field count. It should also check that ordinary numbers remain unquoted.